When stepping through a time range at a fixed interval, the computed interval ends drift because each end is built by adding to the previous one. Over long ranges, floating-point rounding can produce one step too many. Step ends should stay aligned to the beginning time.

Right now the loop keeps a running `time` and sets `t2 = time + interval` each pass. The averages `AverageLevel(t1, window)` and `AverageLevel(t2, window)` are then taken at those ends. Because `time` advances by repeated addition, rounding error builds up. By the far end of a long span, the accumulated time can land just short of `timeEnd`. The loop then runs one extra step past where it should stop. The `steps` value is only a progress estimate, and its comment already says rounding there is harmless, so it isn't the problem.

My fix is to keep a separate `count` of completed steps and compute `t2 = timeBegin + count * interval`, incrementing the count before use. Every end is then a single multiply from the start, so the error does not grow from step to step. `t1` still comes from `time`, and probably `time` should be advanced to `t2` so consecutive intervals share their end points; that needs a look. A test should cover a long range whose length is an exact multiple of the interval and check that it yields exactly that many steps, with the last end equal to `timeEnd` within tolerance.